The in-memory cache is used from more than one thread at once. Callers read and write entries while a background expiration pass is evicting stale ones, and nothing coordinates them. That can corrupt the dictionaries or throw during eviction, for example when an expiration timestamp is missing for a key that was just set. I want concurrent get, set, hit and expire calls to behave correctly without crashing.

MemCache keeps two plain dictionaries, Data and Expiration. Get, Set and Hit touch them with no coordination. Expire copies Data.Keys to a list, then for each key reads Expiration[key] and removes the stale entries. The copy only protects against enumerating a collection that the same thread changes. It does nothing against another thread writing at the same moment. Dictionary is not safe for concurrent writers, or for a writer racing a reader. A Set can also land between copying the keys and reading Expiration, because Set writes Data before Hit writes Expiration. The expiration pass can then hit a key with no timestamp and throw.

I'm adding a single private lock object and guarding every access with it. That includes the whole scan-and-remove block in Expire, so Set's two writes appear atomic to it. One lock covering both dictionaries is simpler than switching to ConcurrentDictionary. ConcurrentDictionary would make each map safe alone, but it still would not keep Data and Expiration in step. Set calls Hit while holding the lock, and Monitor is reentrant, so that is fine. The wait handle logic stays outside the lock, so sleeping never holds it. A test should hammer Set, Get and Expire from several threads and assert that no exceptions occur and that every entry present in Data has a timestamp.